The alarm-level limits and defaults are typed out as bare numbers in many places: the BPM bounds of 0 and 300, the SpO2 bounds of 0 and 100, the ST windows of -20 to -0.1 and 0.1 to 20, and the fallback values used when an entry can't be parsed. The alarm settings class even carries a comment warning that its initial values must be kept in step with the defaults by hand. Each limit and default should be defined once and used everywhere, so that changing a value can't leave the validation, the error messages and the device frame disagreeing.

Today the entry validation handler checks each text box against numbers written inline. The BPM minimum must be at least 0 and the maximum at most 300. SpO2 runs from 0 to 100. The low ST value must lie between -20 and -0.1, and the high one between 0.1 and 20. When a value is out of range, the handler shows a message built from the same literals and resets the box to the bound. When parsing fails, it resets the box to another set of literals: 40 and 160 for BPM, 85 and 100 for SpO2, -20 and 20 for ST. The configuration builder also writes 0 and 100 into bytes 30 and 31 of the data frame when SpO2 monitoring or oximetry is off. The alarm settings class starts its fields from literals too, and a comment there admits they duplicate the Default constants on AlarmLevels.

The problem is not a wrong value. The same value lives in several places with nothing tying them together. If someone moves the BPM ceiling, the check, the message arguments and the reset text can drift apart, and the user would see a limit that isn't the one being enforced. The default literals have the same weakness as the field initialisers, whose comment makes that explicit.

I'll route everything through named members on AlarmLevels. The Default*Bpm, Default*SPO2 and Default*ST names are already used as defaults in the settings class. Next to them I need bound constants: MinimumBPM and MaximumBPM, MinimumSPO2 and MaximumSPO2, and MinimumLowST, MaximumLowST, MinimumHighST and MaximumHighST. I'll add whichever of these are missing. I prefer this to a local set of private constants in the handler, because the frame builder and the settings class need the same values, and AlarmLevels is already where the defaults live. The settings class field initialisers will point at the Default constants, and the warning comment can go.

Types matter here. In the frame, the ternary pairs Convert.ToByte with the fallback, which is why the old code wrote (byte)0. So MinimumSPO2 and MaximumSPO2 have to be byte, or the conditional won't produce a byte to store. The earlier SpO2 message passed Convert.ToByte(0) and Convert.ToByte(100), so byte constants keep the formatted arguments as they were. The BPM bounds should be int to match the parsed values and the "D1" formatting. The ST bounds must be double, since -0.1 and 0.1 aren't integers, and "F1" on -20.0 still prints "-20.0". The defaults must keep their current values (40, 160, 85, 100, -20, 20), which the settings class comment says they mirror. That needs a quick check, because every parse-failure reset now depends on it.

One detail on the parse-failure paths: for SpO2 max and the two ST boxes, the reset value used to equal the bound (100, -20, 20). I'm switching these to the Default constants rather than the bounds, because a parse failure means "restore the default", not "clamp". The values are numerically the same today, but the meaning is now right if the defaults ever move. The out-of-range paths keep resetting to the same bound as before, the outer end of each range, even when the value broke the inner ST bound. The comparison operators stay exactly as they are: >= on the minimum and <= on the maximum, both inclusive.

A test should check that each box accepts its inclusive bounds and rejects one step beyond them. For example, 300 passes and 301 fails for BPM max, and -0.1 passes while -0.05 fails for ST min. It should check that an out-of-range entry resets to the bound and an unparseable one resets to the default. It should also check that, with oximetry off, bytes 30 and 31 of the built frame are still 0 and 100.